The structure-model code still carries a number of opaque short member names that hide what they do: clk, dob, cum, cuu, cue, csm, and dex/dey/dez/dek on section parameters. Reading or changing node, line, member and section code means chasing each one back to its definition to find out it is "does this element touch node n", "object colour", "tag the document attributes", "product key" or "node layer". I want these renamed to descriptive names across the codebase, tests included. Behaviour must stay exactly as it is.

In this file, FindLine walks the lines and asks each one clk(l), which only checks whether the line's node id array contains l. The member lookup further down asks dob(m), which does the same against the member's node array. Both are "has node" tests under unrelated meaningless names, so I give them one shared name, HasNode. When a node is added to the document, it colours itself from cum, calls cuu to set the object's name and user string, stamps StructObj.cue with StringTable entry 4549, and puts itself on LayerManager.csm. These names mean object colour, attribute tagging, product key and the node layer. So they become mObjectColour, TagAttributes, ProductKey and nodeLayer.

This is a pure rename. I am not adding wrapper properties or keeping aliases. The old names are all internal, so there is no outside contract to preserve, and leaving both names in place would only keep the confusion going. StructObj already has an mColour property that reads the colour field, and I leave it pointing at the renamed field. The attribute-copy path keeps its current behaviour: colour is always taken from the attributes, even when it holds a default value. Every use site has to move together or the build breaks. That covers StructObj and its copy constructor and static constructor, the line and member element classes, StructList's mColour, the LayerManager field, the section parameter fields used by SGSect, and the test that checks which layer a node is drawn on.

The existing node test is the right pin. Adding a node to the document must still put it on the node layer, at the scaled position, and moving RhinoPosition must still move the drawn point. That test only needs the layer reference updated to the new name. Beyond that, a clean compile shows that nothing still refers to the old names.